Across the Technologien planning code, the using directives no longer match what each file actually uses. Many files import namespaces they never touch, such as Kontrakte, Basics.Rechte, the Enumerations namespace and the ArbeitsgangZuordnung ones. Others reach position and material types only indirectly or by fully qualified names. The import blocks should list exactly the namespaces each file needs, so dependencies are readable and unused ones can later be dropped.

In this control file the import block pulls in PPS.Kontrakte, PPS.Basics.Rechte, PPS.Planung.Technologien.Enumerations, the three ArbeitsgangZuordnung namespaces (the base one, Fremdleistungen and Elemente), and the BaugruppenTechnologie and Bearbeitungsschritt data-wrapper namespaces. As far as I can judge, nothing in the file needs them. The enum types it does use, GenehmigungsstatusEnum and BearbeitungsstatusEnumeration, already come in through aliases that point into TechnologienEnums. The two wrappers it uses, MaterialSuchDataWrapper and TechnologieErstellDataWrapper, are also aliased. So I can drop those namespace imports and keep PositionenUndCollections, MaterialZuordnung, Einrichtung, PPS.Enumerations and the aliases. I could remove only the obviously dead lines, but the whole point is an accurate list, so I am pruning every one I am confident about.

The risk is name resolution. Extension methods or a type that sits in one of the dropped namespaces would stop compiling without any warning beforehand. I will build after pruning, and also check for ambiguity where the same type name exists in two namespaces. The same cleanup spreads to the sibling files. Many of them now need explicit PositionenUndCollections or MaterialZuordnung imports, and one fully qualified TechnologiePosition reference must point into PositionenUndCollections. The test here is simply a clean build with no behaviour change.